On the start form, the groups, tank and booster applications open while the start form stays visible, so its unit menu stays usable. A user can switch units while one of those forms is showing values and reading input in the old units. The start form should stay hidden while any of these three applications is open and reappear once it is closed, as it already does for DefinizioneDati.

Right now MenuGruppi_Click, MenuSerbatoio_Click and MenuBooster_Click each just call Show on FormGruppi, FormSerbatoi or FormBooster. FormPrincipale stays on screen next to them with its units menu. Those forms convert their text boxes through the units in use (FormSerbatoi reads through LeggiInUso, for example), so changing units mid-session leaves their displayed values out of step with how they are read back. The class comment already says DefinizioneDati hides this form. There is probably already a handler, ApplicazioneChiusa, that shows this form again when an application closes. I plan to reuse it rather than write a second one, but I still need to check what it does.

I'll put the shared steps in one private helper, ApriApplicazione. It attaches FormClosed to ApplicazioneChiusa, hides Me, then shows the form. The three click handlers then each make one call instead of repeating the same steps. The handler has to be attached before Show. These are default instances, and a closed default instance is recreated on the next access, so a fresh handler on every open looks right. Whether a handler can pile up on a form that is still open still needs a look. The test should click each menu item through the My.Forms instance and then check two things: the start form is hidden while the application form is visible, and it is visible again after that form closes. I'll also update the class comment.